The Smith chart data cursor places its labels in the wrong spot. The real-value label, the imaginary-value label, the diameter line and the label rotation are all worked out from the plot viewport's position instead of from the centre of the drawn chart circle. The two points only match by chance. When the circle is offset inside the plot area, the labels land beside the circle, the diameter end is wrong and the labels are tilted at the wrong angle. The cursor labels should stay anchored to the circle as drawn, however the plot area is laid out.

When the cursor updates, it returns early if mRealLabelCoord is NaN. Otherwise it treats the point (axis.m_plotViewPortRD.X, axis.m_plotViewPortRD.Y) as the chart's centre. It converts that point to a Smith value to get pointSmith. It takes the right end of the horizontal diameter as that X plus m_fSpan / 2 at that Y, and measures radius_default from angleLocation to that end. It pushes the imaginary label point out to the right of that X by rRadialSpan + 400 + half the label width. Finally it computes m_dImgLabelRotation with Atan2 of the label's offset from that point, with Y negated because screen Y grows downward.

All of this assumes the viewport's X and Y are the circle's centre, and that is not true in general. The grid circles for the round axes are drawn around m_drawCenter, the axis's rendered centre. Any gap between that centre and the viewport coordinates shifts every quantity derived here. The real value at the "centre" comes out wrong, the diameter end sits off the circle, the imaginary label's real component is read at the wrong place, and the rotation angle is measured from the wrong origin.

The fix I want is to use m_drawCenter in every place where the viewport position stands in for the centre. I could instead rebuild the centre from the viewport plus some margin or span offset, but that repeats layout logic the axis already owns and would drift whenever the layout changes. I could also go through the Center property, but that belongs to the round axis type and has a setter with dirty-flag side effects. Reading the field the axis draws with keeps the cursor in step with what is on screen. The other arithmetic stays as it is: the m_fSpan / 2 offset, the 400-pixel push and the negated Y in Atan2.

One expression builds a Y coordinate as centre.X - (centre.X - angleLocation.X). Algebraically that reduces to angleLocation.X, apart from floating-point rounding, so swapping the reference barely changes its value. I keep its form and only change the reference. The rotation is the case most sensitive to the centre. For a label straight right of the true centre it should come out 0 degrees, and any vertical gap between viewport and centre currently makes it nonzero. m_drawCenter is marked NonSerialized and, in the round axis, is reset to a default PointFloatRD on deserialization. It is probably only valid after a layout pass, so I should check that the cursor cannot run before the axis has been laid out.

The comments around these lines still say "viewport X" and "viewport origin", so I will update them to refer to the drawn centre. I also need to search the rest of the data cursor code, and any other Smith or polar cursor, for remaining uses of m_plotViewPortRD as a centre. Fixing only this method would leave mixed origins between the pieces of one cursor.

A test should lay out a Smith chart whose circle centre differs from the viewport X/Y, for example with uneven margins. It should then pin down four things. The diameter's right end sits at m_drawCenter.X + m_fSpan / 2 on m_drawCenter.Y. pointSmith is the value at the circle centre. The imaginary label rotation is 0 for a point directly right of the centre. Label positions move with the circle when the plot area is resized asymmetrically.